When the results list or the user's ticket list refreshes, the existing entries disappear as soon as the request starts. The panel then sits empty until the server answers, and stays empty if the request is slow or fails. The old entries should stay visible until new data arrives. Also, opening the generated file in an external program currently freezes the game until that program is closed. Opening it should not block the app.

The results coroutine and GetTickets both call MyExtension.ClearChildren on their holder (resultlistitemHolder and ticketlistitemHolder) before building the URL and sending the UnityWebRequest. Because the clear runs before the yield on SendWebRequest, the list is wiped for the whole round trip. I'll move the clear so it runs after the yield returns, just before the response text is logged and parsed. Then the old items stay on screen while waiting and are replaced right before the new ones are built. The clear still runs whatever the response turns out to be, so an error response still empties the list. Whether that is acceptable depends on the parsing code after it, which I should check. To test this, trigger a refresh and check that the old children remain until the response arrives and are never duplicated afterwards.

Separately, the code that launches a System.Diagnostics.Process calls p.WaitForExit(). This blocks the Unity main thread until the external viewer closes. I only need to hand the file off, so I'll replace the wait with p.Dispose(). That releases our handle without stopping the started program, and the game keeps running.